Platformer enemy spawners can currently pick the first prefab in their enemy list, even though that enemy type comes into the level another way. Spawners should never place the first type themselves. They should prefer types that no spawner has placed yet, and once those run out, repeat from the remaining types. A list with only one prefab must still spawn something. Without this, duplicates of the specially handled enemy show up in chunks where they do not belong.

When a spawner in PlataformerEnemySpawner has not spawned yet, it gathers every prefab in enemyPrefabs that is not already in SpawnedEnemies. If that list is empty, it draws from all of enemyPrefabs with Random.Range(0, enemyPrefabs.Length), so index 0 is a candidate in both steps. I want to leave index 0 out of the availability filter and start the fallback range at Mathf.Min(1, enemyPrefabs.Length - 1). That floor keeps a one-element array working: the range then becomes 0 to 1 rather than an empty range. I prefer this over editing each spawner's prefab array in scenes, because the rule is that the first type always spawns another way, and that is best kept in one place with a comment. Whatever code actually spawns the first type still needs a look, to confirm it does not depend on this path.

The existing test uses two kinds and expects both. With the exclusion, Kind0 must never appear. I'll use three kinds and three spawners. The first two spawners should take Kind1 and Kind2, and the third falls back to a repeat of one of them. The test should assert that all three spawned and that the distinct names are exactly Kind1 and Kind2. The later check that every enemy grows to unit scale stays as it is.